Many of the level tests don't play the game the way a player does. They write raw touch arrays, call methods on the input component directly, set slider values in code, and place invented objects in the scene. Such tests can pass while the real button, drag and slider paths are broken, and they break on harmless refactors. The crate reward test loops over seeds with conditional asserts, so it can pass without checking anything. I want the level tests to drive input the way a player would and to assert only on outcomes a player or the save data would see. Each crate tier should be pinned to a known roll.

The level tests reach inside the game in several places. The camera-drag test has a private helper that writes Input.touches with hand-made Touch structs, one Began frame then one Moved frame. It then asserts on the FreeLook X axis. The skill-effects test calls Hold() on the UserInput component directly. The FOV test assigns Slider.value and then checks the Cinemachine lens and Camera.main. None of these goes through the path a player's finger takes, so they show little about whether the on-screen controls are wired up.

The project already has a command-level way to drive input: the skill tests call "hold Skill 0.5". I want every level test to use that same surface, through commands like "drag", "slide", "press" and "release", plus taps on named buttons. That lets me delete the touch helper outright. I could keep the helper and just harden it, but it would still bypass the real input plumbing, which is the very thing a level test should cover. For the drag, the expected X axis value becomes 100 * (1/60) * 7.5. That is probably the per-frame delta the drag command produces over a single frame at the existing 7.5 factor, and I need to check it against the command's implementation. For skills, "press Skill" replaces Hold(). I lengthen the wait to 1.2 seconds, probably because a press through the button takes a little longer to register than a direct call. The player also comes from a shared run helper instead of a level-then-play pair.

The FOV test should assert what a player keeps. After sliding Fov to 60, the value should be stored under the "FOV" pref, and the next level's slider should open at 60. The first check becomes the slider's starting value of 40 rather than the lens value. That ties the test to the saved setting rather than to how the camera gets configured.

The crate test is the worst case. It runs seeds 1 to 12, and each assert sits behind an "if" on the box counts, so a seed that rolls nothing checks only that Extra is inactive. It also checks the lid material only for the common tier. I am turning it into a theory with four fixed seeds, one for no crate and one for each of the three tiers. Each case asserts exactly which box count became 1, the Extra text, whether Extra is active, and the lid's material name ("black", "slive", "gold", or empty for none). I keep "slive" as it is, since that is the material name the code currently expects. The catch is that these seed-to-tier pairs depend on the current random call order, so I need to confirm each seed really lands where I claim.

Some things come out because they don't belong here. The ad hoc "TestWall" GameObject isn't part of any level, so I drop that half and rename the test to cover only the stick moving the player and the knob staying within reach. The assertion that the Firer's animator fired "Win" also goes. Firer behaviour is being reworked in the enemy tests, which now drive real fire rather than SendMessage, so that is probably the better home for it.

Finally, the win flow should pin the visibility of WinNext at both ends. Tapping it before winning must fail, which relies on the tap helper reporting false for a control that isn't available. After WinOK closes the end screen and a short wait, WinNext must be inactive. Those two checks catch a next-level button that is reachable when it shouldn't be.